The end-of-campaign stats code is hard to follow. The campaign stats hold a per-weapon kill tally whose name differs only by capitalisation from the string that stores the chosen favourite weapon, so it is easy to read or type the wrong one. The loop that picks the top weapon keeps its count in a variable named `h`. The helper that picks a room is named as though it returns a level. I want names that say what each thing holds or returns. Favourite-weapon results, kill counting and room selection must behave exactly as they do now.

Today the nested stats class in LevelManager has two members that differ only by case: `favoriteWeapon`, a string, and `FavoriteWeapon`, a `Dictionary<string, int>`. When an enemy dies, Room increments the dictionary entry for the name of the weapon the player is holding, or adds that entry at 1. At campaign completion, LevelManager walks the dictionary, keeps the largest count in `h` and its key in `weaponUsed`, and writes the key to `favoriteWeapon`, or "N/A" if the dictionary is empty. The dictionary is really a tally of kills per weapon, not the favourite. Having both names in the same class invites mistakes, especially in C#, where a one-letter case slip still compiles.

I'll rename the dictionary to say what it holds, a count of kills keyed by weapon name. The string field keeps its name, since it really is the favourite weapon. I could rename the string instead, but it is the value shown as the result. Renaming the dictionary fixes the ambiguity and touches fewer readers. In the selection loop, `h` becomes `mostKills`. The loop's condition, assignments and the empty-dictionary fallback stay exactly as they are. This is a naming cleanup, not a change in how ties or ordering are resolved.

Separately, `GetRandomLevel` takes a list of `CampaignLevel`, picks a random entry from `roomList[index].Rooms`, and returns a `RoomData`. Every call site assigns the result to `DataToUse` and then adds it to `level.Rooms`. The name suggests it returns a whole level, which misleads anyone reading the level-building code. I'll call it `GetRandomRoom`. Its signature, the out parameters for the list and index, and the random range stay the same. All twelve call sites in the three-way index branches get the new name. Because the method is private to this class, no other file should need it, but I'll search the project to confirm.

The dictionary field is public, so other code uses it. Room writes to it on every kill in three places: the `ContainsKey` check, the increment and the `Add`. The combat test reads the "Revolver" entry by key. Both have to follow the rename or the build breaks. I'll also search for any other use, such as an end-screen UI, a save routine or a reflection-based lookup by field name. A lookup that uses a string would not show up as a compile error. If campaign stats are ever saved to disk under field names, old saves would need checking too. That still needs a look.

On edge cases, renaming changes nothing at runtime. An empty tally still yields "N/A". Entries still start at 1 when first added, and the comparison still uses strict greater-than against the running maximum. The comment in Room about crediting the weapon held at death time describes existing behaviour, and I'm leaving that logic alone.

The existing combat test is the right guard. After killing one enemy with the revolver, it asserts that the tally for "Revolver" is 1. It should do the same under the new name, which confirms Room still records kills in the renamed field. A test of the completion path, with two weapons at different counts that expects the higher one to come out as `favoriteWeapon`, and with an empty tally that expects "N/A", would pin the selection loop down against later edits.